Building the list of affected drives from a task's tree elements crashes when a leaf name or a detail entry, once trimmed, is a single character: the code reads its second character without checking that one exists. Separately, copying check states from one tree to another marks every matching sub-element as checked, even those left unchecked in the source. Both should behave correctly, so that tasks with short names load and copied selections stay faithful.

In the drive-collection code, both the sub-element name check and the detail check trim the string and test only that it is non-empty. They then index [0] and [1] to look for a letter followed by a colon. A one-character name like "C" or "x" passes the emptiness test and then throws on [1]. The existing comment even admits that a one-character leaf name would read past its end. The smallest correct fix is to require Length > 1 ahead of the two index reads in each condition, so short-circuiting stops before [1]. I'll also update the comment. A one-character entry then just isn't treated as a drive path and falls through to whatever branch handles non-drive entries. I'm leaving the existing note about cutting the drive from the untrimmed detail as it stands; it's a separate concern.

The second problem is in the copy loop over sourceElement.SubElements. It finds the matching subElement by Id and sets IsChecked = true unconditionally, so the target ends up with everything checked. I'll add sourceSubElement.IsChecked to the condition. Tests should pin down that one-character names and details no longer throw. They should also check that "C:" still yields "C:" and that only checked source sub-elements become checked in the target.